In iap_purchase_completed, the local variable that holds the localized price text is named "currency", and a doc comment has to warn readers that the name is wrong. The naming should match what the value actually is, so the purchase report reads correctly without that warning.

Right now iap_purchase_completed takes product.metadata.localizedPrice.ToString() and stores it in a local called currency. It stores the ISO code in code and the store-specific id in id, then calls ReportPurchase(currency, code, id). The summary comment exists only to explain that "currency" is really the price. A reader who skips the comment would think two currency values are being passed. I want to rename the local to price and rewrite the summary so it just says what each value holds. ReportPurchase still gets the same three values in the same order, so nothing it reports changes. I am keeping event_data and its note as they are, because the dictionary still never goes to ReportPurchase.

The same kind of misleading name shows up in realCurrency(decimal, string). There, a float called cents holds the full price before Mathf.CeilToInt rounds it up. I am renaming that one to amount in the same pass. Since these are only renames of locals, no callers need to change. A test could check that ReportPurchase receives the localized price text, then the ISO code, then the id. It could also check that realCurrency still rounds 199.2 up to 200.